In the material mapping view, a material with no type name should get exactly one row, keyed by its Guid. Today the same blank-typed material met more than once can produce a second entry for that Guid, or fail when the map rejects a repeated key.

The loop that builds the material pairs reads each entity's Guid and material type name. It skips an entity when the Guid is empty or when mapMap already holds the type, and only afterwards replaces a blank type with the Guid text. So for a blank-typed material, the duplicate check looks up the blank string, which is never a key because blank types are always replaced. The Guid-based key is never checked. If the same material is met again, it goes on to build another pair under a key that is already there. The comment even says the replacement happens after the duplicate check, as if that ordering were intended.

I move the substitution ahead of the check, so ContainsKey runs on the final key. Named types behave as before. For a blank type with an empty Guid, the key becomes the empty Guid's text, but the entity is still skipped by the Guid.Empty test. A test should load a file where one blank-typed material is encountered twice. It should assert a single pair whose StruXmlName is that Guid's text, and also that two distinct blank-typed materials still get separate rows.